When a worm is killed while it is still stunned, the death sometimes goes wrong. The stun can carry on past the kill, and the splat death can end before its animation has played. Stun should always end at death, and the splat death should always finish its animation.

There are two death paths that start while `isAlive` is true. The squish path plays the death particle and calls `DeathSquish`. The other path is taken when hit points hit zero and the damage is neither bounce nor crush; it calls `DeathSpiral`. Neither path stops a running `StunTime` coroutine, so the stun timer can keep going and probably change state on a worm that is already dying. The fix is to call `StopCoroutine("StunTime")` at the top of both branches. I use the string form because the string overload only stops coroutines started by the same name, and I still need to check that `StunTime` is started with `StartCoroutine("StunTime")`.

`FinishSplat` checks right away whether the animator is in `Worm_Splat`. If the splat was triggered in the same frame, the animator has not switched yet. The loop then exits at once and `Die` runs too early. Yielding one frame before the check fixes this. A test should cover killing a worm mid-stun and confirm the splat animation plays before `Die` is called.